The notifier's tests do not check what they claim. The disable/enable test compares the tray icon's size with the expected icon's size, but every tray icon has the same size, so a wrong icon would still pass. The exit test only checks that the form is disposed and closed. Under Mono, a tray icon that is still live when the program ends gets finalized and crashes the run. The tests should confirm that the right tray icon shows when the notifier is disabled and re-enabled, and that the tray icon is gone before the program exits.

N6 currently disables the notifier, restarts, re-enables, and after each step compares `Res.TM4_tray_notification.Size` or `Res.TM4_tray.Size` with `f.niNotification.Icon.Size`. The three tray resources are the same size, so this assertion can never fail on a mix-up. The icons are told apart by a plain colour, so I will compare the pixel at (8, 8) of `Icon.ToBitmap()` instead. That only means something if the three icons really differ there. So the test first asserts that `TM4_tray`, `TM4_tray_notification` and `TM4_tray_refresh`, each filtered to 16×16, give three distinct centre colours. If someone later redraws an icon with the same centre colour, this guard fails, rather than the comparisons passing silently. Comparing whole bitmaps would be heavier and brittle across Mono's icon rendering. A single sampled pixel is enough for icons of plain colour.

N9 runs main with no arguments and checks that the form is disposed and that no `MainForm` remains open. It does not check the icon at all. Mono's finalizer for a `NotifyIcon` that still holds an icon can crash the process on exit, so the program needs to clear `niNotification.Icon` before the form goes away. Probably this happens in the exit path or in the form's own closing override; that still needs a look. In the test, I hook `FormClosing` through a setup callback passed to `RunMain` and record whether `m.niNotification.Icon Is Nothing` at that moment. `RunMain` probably has to accept that optional callback, so it needs checking. There is an ordering subtlety. My handler runs in the order it was registered, so the clearing must happen before `FormClosing` fires, or earlier in the same closing pass. A handler added before mine would also do.

The test should pin down two things: the icon's colour after each state change, across a settings reload, and an empty icon at closing time, with the form still disposed afterwards.